The escape-vehicle code passes bare numbers cast to EnterVehicleFlags, so readers cannot tell what behaviour a lone robber or a group robber gets. Use the named flags instead, keeping behaviour exactly the same, to make the robbery logic easier to read and maintain.

When the escape vehicle is ready, the robber enters it. A lone robber (not GroupRobbery) is sent to VehicleSeat.Driver with (EnterVehicleFlags)8. In a group robbery any seat is allowed, with (EnterVehicleFlags)1. Both calls work, but the casts hide their meaning. I want JackAnyone for the driver case and ResumeIfInterupted for the group case. The enum's spelling "Interupted" is its own, so I must use it as is.

This only helps if those members really equal 8 and 1. I'll check the enum definition first, because a wrong mapping would quietly change how robbers board. The seat, timeout, speed and the Phase++ step stay as they are. I'm tidying the (BlipColor)0 casts on the gang member blips to BlipColor.White in the same pass. The numeric BlipSprite casts probably stay because they may have no named member. A quick in-game check should confirm that a lone robber still takes the driver seat and group robbers still board any free seat.